Several test classes, including the volume and points tests, each carry their own copy of the same setup and teardown: make a uniquely named folder under the system temp folder before each test and delete it afterwards. The copies have already started to drift, with one class naming its folder differently from the rest. I want one shared way for these fixtures to get a fresh scratch folder per test that is removed afterwards, while each class keeps its own recognisable folder prefix.

Right now VolumeTests keeps a private _dir field. Its SetUp combines Path.GetTempPath() with "talmero-volume-" and a new Guid, then creates the folder. Its TearDown deletes that folder recursively. WriteSeries and the NIfTI and points tests build their paths from _dir. MeshTests and CaseDataTests repeat the same pattern with their own prefixes. CoreDataTests differs only in naming its folder after TestContext.CurrentContext.Test.ID rather than a Guid. That difference is drift, not design, so I will move the logic into one place instead of keeping four copies.

I am choosing an abstract base class, TempFolderFixture, over a static helper that each class calls. NUnit runs [SetUp] and [TearDown] methods declared on a base class, so derived fixtures inherit the folder lifecycle without writing any attribute methods. The prefix goes in through the constructor, so VolumeTests keeps "talmero-volume-". Tests read the folder through a protected Dir field. I am giving the base methods distinct names, MakeFolder and DeleteFolder. That lets a class such as MeshTests keep its own SetUp, which calls InitializeOnce, alongside them, because NUnit runs the base setup before the derived one. CoreDataTests will then use a Guid like the others, which I think is fine because the name only needs to be unique per test.

In this file the change is small. The class derives from the base and passes its prefix, the old field and both methods go away, and every _dir becomes Dir. The existing round-trip tests for the DICOM series, NIfTI and points files should pass unchanged. Together they show that Dir exists before WriteSeries runs.